In the paged lists, when the row that triggers loading the next page comes into view again before that page has arrived, the app asks for the same page a second time. The rows then show up twice. This affects at least the owner's members list, the groups list and the chat page. Scrolling back and forth near the end of a page is ordinary use, so lists fill up with duplicates. Each next page should be requested exactly once, whatever the number of times its trigger row appears while the request is in flight, and the tests should guard this.

The existing paging test shows rows 9 and 8 appearing without a request, then row 7 appearing. It only checks that a request went out and that the count reaches 12. It never makes the trigger row appear again while the page is loading, so it cannot catch a second request. In the page code, loadItems only checks IsNotLastItemArrive before sending. IsPost is set while a request is running but is not part of that check, so a second appearance of the same row sends a second request for the same offset. The guard in loadItems has to consider IsPost as well, and IsPost must not stay set when a request fails.

For the test, I make the row appear twice inside a single App.Run call, firing SendCellAppearing twice on the same templated cell. Doing both on one main-loop turn means the first response cannot be handled in between. That is the race a user gets by scrolling quickly. Calling the existing appear helper twice would give the loop a chance to finish the first page, so the duplicate would not show. I use this helper in place of the old appear(7) and drop the separate flag assertion, since the count now covers it.

Reaching the expected count is not enough, because a duplicate page can land just after. So I wait for the count, sleep briefly, and then assert the exact total. The new test runs the same check against the owner's members list, the groups list and a chat page. It seeds members, groups and messages through OwnerSends first. Each entry records the first-page size, the trigger row and the final total: 10, 7 and 12 for the two lists, and 15, 3 and 22 for the chat. For each list I wait for the first page, fire the double appearance, wait until at least the total is reached, then check it is exactly that. The row count is read from ItemsSource on the UI thread, which assumes ItemsSource is an ICollection.

These pages probably each have their own paging code, so each one still needs a look to confirm it gets the same guard. Otherwise one list may pass while another still duplicates.